Doc comments across the rhythm/bead controls cite section numbers like "§5.6" and ticket-style references like "#68". They point to a spec readers can't see. The comments should stand on their own, with the same explanations and none of the dangling references.

In BeadNormLines, the class summary and the note on the Origin constant both end with "(§5.6)". That reference only means something to someone holding a design document that doesn't live alongside the code. The sentences already say what they need to: only the shared start marks the node, each line ends in its own dot, and the strokes step in from the divider so the first mark lines up under its node. So the cleanest fix is to drop the parenthetical and keep the wording. I considered replacing the markers with links or a pointer to a doc, but the explanation is already self-contained, so I'm just removing them.

The same kind of markers appear in the rhythm scale, row and card files, including a "#68", and should be cleaned in the same pass so no comment is left citing a section. This is comment-only: no behaviour or constant changes, Origin stays 9, and nothing needs a test beyond the build still compiling.